Field format declarations on the DDPO/DDD form classes are inconsistent. Equivalent fields use different format kinds depending on which form version they sit in: free text is marked Unformatted, Text, Alphanumeric or Char, and dates are marked SlDate, Date or ShortDate. Formatting, validation and the generated docs then depend on those scattered spellings instead of on what the field actually holds. Every plain-text field in this class should be declared as ordinary string data, and every date field as a date without a time part. Lengths, required flags, captions and XML order must stay as they are.

In this class the string properties TypeOfDocument, ProgramSignature, ActivitySkdCode, PredominantActivityCode, RegistrationNumber and Name all carry FormatTypeEnum.Unformatted. The two nullable DateTime properties, AssessmentDate and RegistrationDate, carry FormatTypeEnum.SlDate. The sibling form classes say the same things with other members. V006 and the DDD classes use Text for names and EMŠO. Another V009 class uses Alphanumeric, and another uses Char. Dates there are declared as Date or ShortDate. So several enum members each describe "a string" or "a calendar date".

The cause is that there is no canonical vocabulary for field kinds. Every version of every form picked its own member. Whatever reads the Format attribute, whether rendering, validation or doc generation, probably has to treat these members as equivalents, or it treats them slightly differently by accident. Either way, a field's behaviour depends on which form it lives in. The fix is to settle on one member per kind and make every declaration use it. For text that member is String. For dates it is DateWithoutTime, which states the intent plainly, since these are day-level values such as the accounting day and the register entry date. The other classes follow the same pattern for their own odd spellings: Number becomes Decimal, TaxNumber becomes TaxNo, Integer becomes Int, and Percent becomes PositivePercent.

I could instead keep the old members and map them to the canonical ones inside the formatter. I would rather not. That keeps the aliases alive, and new code would keep picking them. Rewriting the declarations makes the attribute the single source of truth, and it lets the old members probably be dropped from FormatTypeEnum once no class uses them. I still need to check what each old member did in the formatting code. If Unformatted passed values through untouched while String trims or pads, then ProgramSignature or Name could render differently. That has to be confirmed rather than assumed.

The other arguments must survive the change exactly. TypeOfDocument keeps MaxChars = 10. ActivitySkdCode and PredominantActivityCode keep the positional 5, 5 length bounds and Required = true. ProgramSignature, RegistrationNumber and Name keep no length limits. The Caption and XmlElement attributes are untouched, so serialized element order and the document labels do not move. TaxNumber and the rest of the file probably already use canonical members, but I will check every remaining Format attribute here, not only the ones I know about.

Elsewhere, every class across the Ddpo and Ddd version namespaces needs the same treatment. Any switch or lookup over FormatTypeEnum in the formatting, validation and documentation code has to be reviewed. Then I need to decide whether the retired members get removed or marked obsolete so that the compiler flags stragglers.

A test should reflect over all form classes and assert that every Format attribute uses a member from the canonical set. That pins the vocabulary so it cannot drift again. Beyond that, I want a round-trip check for this class. Serialize an instance with dates that include a time of day and confirm that AssessmentDate and RegistrationDate render without the time. Confirm that the five-character SKD codes still fail validation when they are shorter or missing. Confirm that TypeOfDocument still rejects more than ten characters.